Shipment, expense and purchase records still hold their ID and creation-time values taken from the form, but the database generates both. Having form text in these fields is misleading. The records should carry only user-entered data and leave ID and timestamp to the table.

ShipmentRecord currently stores every constructor argument as a read-only string property, including ShipmentId and SaveDatetime. The same applies to CreateTime and the ID in ExpenseRecord and PurchaseRecord. The summaries only say the fields are all text taken from the form. So these properties only hold whatever text the form happened to send. Any insert that uses them might override or clash with the generated values. I'm dropping the properties and their assignments, and noting in the summary comment that they are not kept.

I'm leaving the constructor signatures as they are, still taking shipmentId and saveDatetime. That way existing callers compile unchanged. The cost is that those arguments are now silently ignored, which is worth a later cleanup. Anything that reads ShipmentId, SaveDatetime, ExpenseId, PurchaseId or CreateTime will now fail to compile, so I still need to check the insert and display code. A test should confirm that a saved record gets its ID and timestamp from the table, not from the form.